Melee army groups of more than three units sometimes misbehave when they spread out to attack. If the target group no longer exists, the spread-out logic still runs. The sideways spread is also skewed: units fan out along a wrong, non-perpendicular direction. Both should be fixed so that melee units surround live targets evenly.

The spread-out branch runs when groupType is Army, action is 3, the group is short-attack, unitLen exceeds 3, and targetId is positive. A positive id alone doesn't mean the target group still exists, so the code can enter this path for a dead or removed group. I'll add a check that battleGroupMgr.GetBattleGroup(targetId) returns non-null. That is better than relying on a later null check inside the block, because the whole approach is skipped and the normal attack path handles it. I still need to look at how the code inside the block fetches the target.

The lateral vector is built from the normalized direction (x, z) as (z, 0, x). That is only a reflection, not perpendicular to the direction unless x or z is zero. The correct perpendicular is (z, 0, -x), whose dot product with the direction is zero. A test should check that offsets are orthogonal to the approach direction for diagonal approaches, and that a missing target skips the branch.